On the opening sales form, a user fills in a line and presses Tab from its last cell. The cursor should land on the first cell of the next, empty line, and typing there should start a new entry without any message box. This flow needs coverage so that keyboard-only entry on this form stays reliable.

Our grid control, eDataGridView, has its own BeginEdit. When editing starts on the new row, it adds a real row itself and moves the current cell onto that row. Alongside that, it now drops an added row again if the user leaves it unchanged. Tab from the last column (Ope_IsSync), followed by a keystroke, is the path most likely to go wrong on this form. The grid might wrap to the wrong place. The form's own key or validation handling might also fire on the half-made line. "Please Fill All Details" is probably the message to watch for. I still need to check how frmOpendinSales handles keys.

The test fills Ope_fromDate, Ope_TOdate, Ope_SalesAmt and Ope_PurchaseAmt on the new row. It then puts the cell on Ope_IsSync, presses Tab and then A, and asserts two things: no message text was captured, and the current cell is at NewRowIndex, column 0. To send keys I need Press. Today it is a private helper in another test class, so I am moving it into Ui as a public helper and calling it from both places.